Several classes in the LINQ layer, including LINQRDAAsyncState, DABindingList, InsertWorker, LinqRowWrapper, ProjectedColumns and BindingListExtensions, carry a StructLayout(LayoutKind.Auto, CharSet.Auto) attribute. It does nothing useful on these managed reference types and only adds noise and an interop import. The wanted outcome is clean class declarations with no behaviour change.

Each of these classes is marked with StructLayout(LayoutKind.Auto, CharSet=CharSet.Auto), and each file imports System.Runtime.InteropServices. As far as I can tell, that import exists only for this attribute. LayoutKind.Auto is already the runtime's default for classes, so the layout part changes nothing. CharSet only matters when a type is marshalled, and nothing suggests these types are. That applies to the nested LINQRDAAsyncState (an AsyncResultWrapper subclass), the generic worker and wrapper types, and even the static BindingListExtensions. The attribute is dead weight and misleads readers into thinking interop is involved.

I will drop the attribute and the import together in every affected file. If I leave the import behind, it becomes an unused using. Before removing each import, I need to check that nothing else in that file uses InteropServices types such as Marshal or ComVisible. While I'm in the file, I'll also trim a couple of stray blank lines at the start of FillMethod and ApplyChanges. There is nothing new to test. The existing LINQ tests and a clean build are enough to confirm that behaviour is unchanged.